The PDV web API key stored in the settings file does not survive a configuration round trip: after the settings are read into the main form and saved again, the key no longer holds its stored value. It should, so that a save never costs the connection its key.

The stored settings carry the key as PdvWebApiKey. The likely cause is that the configuration reader looks for it under a different name than the one the save writes. Reading then finds nothing, the value in memory stays empty, and btnSaveCfg_Click writes that empty value back over the real key. I want the reader to use the same name as the writer. I would rather not rename what the save writes, because settings files already on disk use PdvWebApiKey and would lose their key on their first save. I still need to check every other place that reads or writes this setting, to be sure they all agree on one name.

The existing configuration test already writes a modified settings.json, calls app.ReloadConfiguration and then btnReadCfg_Click. I'll extend it. It will store "clave-del-pdv" under PdvWebApiKey, then save through btnSaveCfg_Click, answering "OK" to the confirmation. After that it parses the file again and asserts that PdvWebApiKey still holds that exact value.